The CDbContext partial class files need types from the ElteRio.LinkedPOS.IntegrationKit namespace, such as the order-type enum that purchase-order filtering should use. Once that namespace is imported, the short base-class name CDisposable probably becomes ambiguous, and the data-access layer stops compiling. The project must build again with the kit in scope, and every CDbContext method must still turn exceptions into the same return codes.

Every partial file of CDbContext declares its base as the bare name CDisposable and relies on ElteRio.Common being imported. Bringing ElteRio.LinkedPOS.IntegrationKit into the same files probably adds a second type with that name to the lookup, so the compiler can no longer pick one. C# requires every partial declaration that names a base class to agree, so I qualify the base as ElteRio.Common.CDisposable in every CDbContext file, not only the ones that need kit types. A using alias would also work, but it would have to be repeated in each file, and the full name is clearer. In this file, the catch blocks in GetItemsStockList and its neighbours call this.HandleException. In one other file the same calls are written as base.HandleException. I make them all plain HandleException calls so that each file resolves the method the same way, whether it lives on the class or on the base. I still need to check that exactly one suitable overload is reachable. The return codes passed in, such as Exception_ClientDb, Failed, GetDataFailedUnknown and DBError, do not change.

Other fallout needs a look. The purchase-order filter switches from enPurchaseOrderTypes to enOrderType, and its OFFLINE and GRN values must match the integers stored in the database. The GetColumnsList call gets an explicit string array. Also, the old DbContext.Integration and OrderRouting imports go away in one file. A test should confirm that a forced query failure still yields the expected return code and leaves the output list untouched.